When a pour starts, the spoon's mass sampling in garvetec_YaoChi_S looks up the index of YPname in the container twice. The same doubled lookup happens for the "zhuang" check elsewhere. I want each index looked up once and reused. The behaviour must not change, and the code should be easier to read.

Right now the pour-start branch checks that YPZhiLiangInYC is zero and that GetYPIndex(YPname) is not -1. It then calls GetYPIndex a second time to index yp_zhiliang. Both calls use the same name on the same container within one if statement. Doing the lookup twice is wasteful, and it makes the guard and the index harder to match up by eye. I'll store the index in a local. I'll nest the -1 check inside the zero check rather than keep one combined condition, so the lookup only runs when a sample is actually needed. The result stays the same. YPZhiLiangInYC is set only when it is zero and the name exists, and it stays zero otherwise.

The send of "BingShuang" after this block does not change. The "zhuang" condition in the flask script gets the same treatment: one local index, and the short-circuit order stays the same. A test should pin a missing YPname leaving the value at zero. A present one should take exactly yp_zhiliang at that index. A non-zero value should not be resampled.